The lines that compute a row's `total` in `StockDataCollection` wrap the parsed lot count in an explicit `(decimal)` cast before multiplying it by the price. The same pattern sits in the price-change-weighted branch and in the plain price-times-quantity branch. These casts add noise to already very long one-line expressions, and they make it look as if the conversion matters when it probably does not. I want these expressions to read cleanly, with the same totals produced for every input, so the arithmetic can be checked at a glance.

Today, in both places where a row's `total` is recomputed, the code takes `common.Utils.PaseInt(currNumber)`, explicitly casts it to decimal, and multiplies it by `common.Utils.PaseDecimal(currPrice)`. In the first place the product is then multiplied by `productDot`, divided by the parsed `getMinPriceChange` value, and optionally added to the existing parsed `total`. In the second place the existing `total` is added directly when `isNull` says there is one. The result always goes through `ToString()` and `getFormatMoney`. The comment above the first branch gives a worked case: 3 lots at 100.5 with productDot 10 and minimum change 0.5 gives 6030, which is added to the existing total.

The explicit cast does no work. It applies only to the single int coming out of `PaseInt`, and that int is immediately the left operand of a multiplication with a decimal. C# converts the int to decimal implicitly there, so the expression already has the same type and value without the cast. Nothing here multiplies two ints together before reaching a decimal. That means removing the cast cannot move any step into int arithmetic, and cannot introduce an overflow or a truncating division. The division by the minimum price change still happens on decimals.

I could instead split these expressions into named locals for the count, price and multiplier, which would read better still. That would reshape four long statements and change more than needed, though. Dropping the redundant casts is the smallest edit that removes the noise and leaves the evaluation order exactly as it is. The same cleanup is being applied elsewhere in the project to similar expressions: weighted average prices, remaining quantities, leg ratios, and an unnecessary `(NetParent)` cast in a log call. These lines should match that style.

The one assumption I am relying on is that `PaseDecimal` returns `decimal`, which its name and its current use alongside a decimal cast strongly suggest. I should confirm its signature before relying on that. If it returned double, dropping the cast would change the arithmetic type, and rounding could differ. Null or empty strings keep going through `PaseInt` and `PaseDecimal` as before, so their handling does not change. A zero minimum price change behaves the same too: decimal division by zero throws today and would still throw afterwards.

A test should pin down that the totals are unchanged. For the multiplier branch, a row with currNumber 3, currPrice 100.5, productDot 10 and a minimum change of 0.5 should yield the formatted 6030 when `total` is null. It should yield 6030 plus the prior value when `total` is set. For the plain branch, the formatted product of count and price should be checked, with and without an existing total. A fractional price such as 100.5 matters in these cases, because it would expose any accidental slide into integer arithmetic.